When the console export hits a header read error or a missing configuration, it prints the message and keeps going. It then fails further on, or tries to export with no grouping grids, and still leaves the exit code at success. It can also leave the archive file open. The tool should stop cleanly on these failures, release the file, and report a non-zero exit code so scripts can detect the problem.

Right now the archive-reading method catches ImageExeption, prints ConsoleWinFormsStrings.CriticalError_ReadingHeaderError and then falls through into the rest of the parsing. Its early return for an empty beusList leaves `fs` open, and even the normal path never closes the stream after ImageTools.ReadBloks. The caller assigns the result to _excelExporter.GridsList and goes straight to ExportToExcel_CMD whether or not the result is null.

So I'll make the catch close `fs` and return null, close `fs` before the configuration-not-found return, and close it right after ReadBloks, since everything later works on `blokList` in memory. In the caller, a null GridsList sets Environment.ExitCode to 1 and returns before export. I'm choosing ExitCode with a return over throwing or calling Environment.Exit because it lets the caller unwind normally and still gives scripts a failure status. The config loader also opens its file with FileMode.Open alone, which asks for read/write access. Read access is enough for deserialization and probably avoids failures on read-only or shared files. The Ixnomex and Orion branches both feed the same null check, so both are covered. If arhiveType matches neither branch, GridsList keeps whatever it held before, so that case needs a look. Tests should check a corrupt header, a missing config and a valid archive: exit code 1 with no export for the first two, and the archive file not locked afterward in all three.